The site's side menus should keep working when the navigation toggle script is loaded from a shared linked script rather than written inline into each page. Nothing currently checks this in a real browser. A regression test should catch a menu that stops expanding or an inline copy that returns.

The existing tests in this class fetch pages over plain HTTP with a CookieContainer and assert on the returned body. That shows the markup but not whether the menu script actually runs. The risk I want to cover is that the toggle function is no longer emitted inline, so a linked script has to supply it. A body check can only prove the inline copy is gone. It can't show that clicking a group header still reveals its links. So I drive a real browser through site.Browser, load Menu/Default.aspx, and assert the page source no longer contains the inline "function SyleToNav_Toggle". Then I click the Layout group inside m_nv2 and assert that the link whose href mentions 'Ex_Scroll' is displayed.

Importing OpenQA.Selenium brings in a Cookie type that clashes with System.Net.Cookie. The signed-in frame test therefore has to name System.Net.Cookie explicitly, or it stops compiling. Whether site.Browser is already provided by the fixture still needs a check.